The unit enum in SybeZa.Units only offers the old DUT_-style names and has no plain feet or foot-and-inch-without-fractions entries. Callers want readable names such as Millimeters, Meters or Feet, and those two missing length units, without breaking existing code or stored values.

Today the enum lists Revit-style members such as DUT_CENTIMETERS and DUT_DECIMAL_DEGREES. It ends with the two UnitTypeId_ entries for kg/m and m²/m. Code that wants a millimetre or fractional foot-inch unit has to spell the DUT_ name. Nothing stands for plain feet or for feet and inches without fractions. I don't want to rename the DUT_ members, because other code and probably saved settings use them. So the readable names become aliases assigned from the existing members, for example Millimeters = DUT_MILLIMETERS and Foot_Inch_Fractional = DUT_FEET_FRACTIONAL_INCHES. That way both spellings compare equal and carry the same underlying number.

Feet and Foot_Inch_No_Fraction are really new units, so they get their own values. I put them after UnitTypeId_SquareMetersPerMeter, ahead of the aliases, so no existing member gets a new number. Because of the aliases, Enum.GetName and ToString on a shared value may come back with either name. Also, a switch cannot list an alias and its original as separate cases, so any switch or name lookup over this enum still needs a look. Tests should check three things: each alias equals its DUT_ original, Feet and Foot_Inch_No_Fraction differ from each other and from every existing member, and the existing members keep their values.